The plaza registration screen in Highrise has several small UI bugs. The first referral chat bubble appears in place with no visible slide-in. When the referral chat context is disposed, the prompt loop dies with an unhandled cancellation exception. Zooming the camera out past the first zoom level re-applies background focus when it should release it. The bottom and confirm-selection panels sometimes jump when a show or hide animation is interrupted, because they don't resume from their real current offset. All four should behave smoothly and quietly.

There are four separate faults here. First, the message container tween goes from messageContainerPosition11 to messageContainerPosition10, and both have x set to 0, so the tween has nothing to move and the bubble just appears. The start x should be ChatBubbleMaxMoveDistance so it slides in. Second, the referral prompt loop is an async void method that awaits Task.Delay with _referralsChatContext.Token. The comment says plainly that disposing the context cancels the delay and the resulting TaskCanceledException goes uncaught. In async void that exception escapes to the synchronization context and probably shows up as an error. I'll wrap each delay, the 4000 ms one and the 6000 ms one, in a try that catches OperationCanceledException and returns. That type also covers TaskCanceledException. I'll update the comment to match. The existing IsInAbortedContext checks stay as they are for the non-token path.

Third, in the zoom handler, the branch where GetCameraZoomTargetIndex of BaseCameraZoom is greater than 1 calls SetBackgroundFocus().Forget(). Zooming out that far should drop focus, so it should call UnsetBackgroundFocus(evt.Position). I should check that the method accepts that position argument.

Fourth, both panel tweens start from worldBound.position.y. That is a layout position in panel space, while the target values of 0 and 100 are translate offsets. The comment says the tween should continue from where the panel is now, so the start has to be read in the same space as the end. I'll use transform.position.y for both _defaultBottomContainer and _confirmSelectionContainer. That assumes TweenTranslate writes the same translation that transform.position reports, which I still need to confirm.

For tests, I want to cover these cases: disposing the context during either delay ends the loop without an exception; zooming past index 1 clears focus; and interrupting a show/hide animation continues the tween from its current offset with no jump.